The region/route test tool no longer builds against the current device-connector and message libraries. The report types, the event list on each report, GPS emulation on the device, and the way received messages arrive have all changed underneath it. The tool has two old faults as well. "Save as KML" opens a dialog and then writes nothing. The second event parameter is never stored, because it overwrites the first one. I want the tool to compile and run again: emulation, history and the received-point list should work as before, and saving should write the received points and their events to the chosen KML file.

Today the view model reads reports through ListEvents and assigns eventContainer.Event straight to Event.EventData. It posts emulated points through device.PostGpsPoint with a GPSData and a timestamp, and enables emulation with device.TurnOnEmulationMode. Client_DataReceived rebuilds each message from args.ReceivedRawData via MixedDataReport.CreateMessage. The emulation object is closed with Close. In the event loops, p.Param2 is written into Param1, so Param1 ends up holding Param2 and Param2 is never set. The KML save handler calls ShowDialog and ignores the result.

The libraries moved on, and that is the cause of the build failure. MixedData now lives under GALVETIX.Swift.Proto, and I alias it so the foreach loops keep their type name. Events sit in EventsCollection, and their Event value is no longer our SwiftEventTypes, so I cast it. GPS emulation and history are reached through the device's SupportGpsEmulation and SupportHistory parts. A location post now takes a TriggeredLocationReportNoConst built from the time and coordinates, and I set SpeedHor through a nested initializer on its Location. The emulation object is disposed rather than closed. The trace and report-parameter functions that filled SwiftElHandler name an older TriggerFeature value, TControl.BT and an RTC100ms trace event that the event logic no longer has. Nothing in this class sends that handler; it is only stored. So I comment those lines out with a note and leave the handler empty rather than guess at new equivalents.

For incoming data I cast args directly to MixedDataReportV5. The message already arrives parsed, so parsing ReceivedRawData again would repeat work the connector has done, and any other message type still returns early. For the duplicate-point check I compare latitude and longitude explicitly instead of calling Location.Equals. I start gp as new GeoPoint() instead of default(GeoPoint). I have not checked whether GeoPoint is now a class. If it is, default would be null and Equals would probably compare references, which would break both the zero-point guard and the de-duplication. Explicit coordinates keep the intended meaning either way.

I fix the Param1/Param2 slip while I am in these loops. It is clearly a typo, and it appears twice. The loops still keep only the last event of each report, which is the existing behaviour.

For saving, I build a TimePoint for each received point and pass the list to WorkKML.SaveToKML, but only when ShowDialog returns true, so cancelling writes nothing. An EventData of 0 gives an empty event list; any other value becomes one SwiftEvent, cast to the Proto SwiftEventType enum. That needs a TimePoint constructor taking the GPS point and the event list, which the helper gains. The history dialog also changes with this work: it moves to SwiftProgress, a long first value and SupportHistory.GetDeviceHistory. I still need to check that the two event enums share numeric values, since the cast assumes they do.

A test should pin down four things. First, a report carrying a two-parameter event yields distinct Param1 and Param2. Second, a repeated coordinate is added only once, and a 0,0 point is skipped. Third, a non-V5 message is ignored. Fourth, saving after cancelling the dialog writes nothing, while a confirmed save writes every received point with its event, or with no event when EventData is 0.